The health-insurance business logic no longer builds against the current shared enum definitions. Gender, marital status, occupation status, federal state, payment frequency, module and comparison values now have different member names. The code should compile again and behave as before.

SetKindGeschlecht starts with a default gender and then compares _geschlechtParam.ToString() against the names of the two gender members. Only on an exact match does it set geschlecht and vorhanden. It still refers to BT_ST_Geschlecht.M and .W, which no longer exist, so the project fails to compile. The same gender enum was already used inconsistently elsewhere: the salutation code compares against Frau_1 and the travel mailer against Maennlich. That mismatch suggests the definitions moved under us. The real fix is to use the current names everywhere, Maennlich_1 and Weiblich_2. I don't want to add aliases or string constants. The other touched enums need the same treatment.

Because the check compares string forms, renaming the members also changes which strings match. A caller passing the enum value still works. A caller passing a literal "M" or "W" would probably stop matching and leave nothing written, so those call sites need a look, along with the comment that mentions M or W. A null parameter still throws at ToString. A test should pin down that both gender values set the child's gender and that anything else changes nothing.